The groups are read once when the add-in starts and are never refreshed, so changes made later stay invisible until a restart. They should be read again every 10 minutes, without the refresh ever running back to back.

Start calls ReadLanguages, then builds the timer with only the TimerCallback. A Timer built that way has no due time or period, so it stays idle, and nothing else in Start calls Change on it. So TimerCallback never runs and ReadData happens exactly once. The callback itself has a second fault. It stops the timer with Change(-1,-1), calls ReadData, then restarts with a due time of 0. If it ever ran, the timer would fire again at once, and the add-in would reload in a near-continuous loop instead of every ten minutes.

I give the timer a due time and a period of 600000 ms in the constructor. Start already calls ReadData straight away, so the first timed read should come ten minutes later, not at once. In the callback I keep the stop, read, restart pattern, so a slow ReadData cannot overlap a second callback, but restart with a due time of 600000 as well. A test should check that no second read happens right after Start and that each callback schedules the next read about ten minutes later.